The generated client code for the licence web service (namespace nl.welralor.licentieservice) is incomplete. The asynchronous side of the proxy lacks the completion event handler types and the event-argument types for most operations: GetProducts, GetModules, CheckLicence, LicenceOK, AOICLoginOK, GetWebXML, CheckVersion and SetStatistics, plus the handler for GetSeats. Code that relies on the async completion pattern cannot compile against it. The proxy should expose the same complete, strongly typed async surface as a freshly generated web service reference, so the project builds again and callers get typed results.

The namespace currently closes right after a class that ends around line 394 with a read-only property. Nothing after that point defines the per-operation completion types that the async pattern of a System.Web.Services proxy depends on. The client class is probably still wiring `XxxAsync` methods and `OnXxxOperationCompleted` callbacks that raise events typed with these handlers and construct these event-args classes. If so, every one of those references is unresolved. I will confirm that against the client class. The rest of this work moves configuration and credential types elsewhere in the project, so I need this file to be self-consistent and compiling.

I will add the missing types in exactly the shape the generator produces. Each operation gets a delegate `XxxCompletedEventHandler(sender, e)`. Each operation that returns a value also gets an `XxxCompletedEventArgs` class. That class inherits `System.ComponentModel.AsyncCompletedEventArgs`, keeps a private `results()` object array, has a `Friend` constructor that passes exception, cancelled and userState to the base, and has a `Result` property. The property calls `RaiseExceptionIfNecessary` and then returns `CType(results(0), T)`.

I am not hand-writing a Task-based wrapper or deleting the event-based async members. Staying with the generator's pattern keeps the file identical to what "Update Service Reference" would emit, so a later regeneration produces no surprising churn. I will carry the same `GeneratedCodeAttribute("System.Web.Services", "4.8.4084.0")`, `DebuggerStepThrough` and `DesignerCategory("code")` attributes.

The `Result` types have to match the synchronous web methods exactly, because the cast is unchecked until runtime. GetProducts and GetModules return `String()`. CheckLicence and CheckVersion return `String`. LicenceOK and AOICLoginOK return `Boolean`. GetWebXML returns `System.Data.DataTable`, so the project needs a System.Data reference; it almost certainly has one, but I'll check. SetStatistics returns nothing, so it gets only a delegate whose argument is the plain `AsyncCompletedEventArgs`, with no derived class.

GetSeats is the odd one: I only need its delegate here. Its event-args class is probably the class that already ends just before the insertion point, but I'll verify there is exactly one definition, so I neither duplicate it nor leave it missing.

One behaviour is worth keeping in mind for callers. Reading `Result` after a failed or cancelled call throws rather than returning a default value, because `RaiseExceptionIfNecessary` raises when `Error` is set or when `Cancelled` is true. Handlers should check `e.Error` or `e.Cancelled` first.

Whether everything fits together shows up first at compile time: the proxy must build with no unresolved handler or args types. Beyond that, a small test inside the assembly, or one using reflection because the constructors are `Friend`, should pin down the typing. It builds each args class with a one-element results array and asserts that `Result` returns the value with the right type, covering a string array, a string, a Boolean and a DataTable. It also builds one with a non-null exception and asserts that reading `Result` throws. For the void SetStatistics operation, the test only needs to check that the handler's signature accepts the base `AsyncCompletedEventArgs`.